When a quote is closed, the popup for making its purchase order opens with only the quote id. Checking lines there and pressing Add does not produce an order today. The page expects an existing order id in the address, and without one the lines have nowhere to go. A closed quote should be turned into its own purchase order: numbered with the quote number, tied back to the quote, and holding every line the user checked. Otherwise, closing a quote leads nowhere and the order has to be built by hand.

The Add handler of the purchase-order-by-quote page walks the grid rows. It calls int.Parse(Request.QueryString["IdOrden"]) in three places: for each checked row to fetch the line info and to set ordenDetalleobj.IdOrden, and after the loop to store Session["IdOrden"]. Closing a quote in Pag_Quote registers OpenPop with just the quote id, so that popup probably has no IdOrden. The parse then fails and nothing is stored. The page is only usable when the caller already has an order.

I'll read IdOrden once into a local at the start, defaulting to 0 when it is absent. When the first checked row is met and the local is still 0, I'll create the order from the quote. That means loading it through ServiceQuoteBLL.SelectQuoteByIdFull with the idQuote from the query string, then building an OrdenCompra with the quote's company, supplier, currency and number. It gets the creation date, Activo set to true, Tipo "A" and IdServiceQuote. The quote's IdOrder must point at it. Creating the order here, lazily, rather than when the quote is closed means no empty order is left behind if the user closes the popup or checks nothing. It also leaves the existing path untouched: when IdOrden is given, the local holds it and behaves as before. Session["IdOrden"] takes the local so callers see the new order.

I still need to check a few things. The insert has to return the new id, and the quote's IdOrder has to actually be saved. The existing loop probably already writes each detail's IdOrderDetail back, but that needs a look, because the test depends on it. The order number reuses the quote number. Whether that collides with an existing order number is a question for the BLL's validation, which the handler already catches as SupplyTrackValidationException.

The test should go through the real flow. It opens quote 9102, posts btnCloseQuote, and sees OpenPop('9102'). Then it opens the page with only idQuote, checks every chkSelect box it finds, posts btnAdd, and expects closeReload(). From the database it should pin three things. ST_ServiceQuote.IdOrder is set. That order's NumeroOrden is COT-9102. No detail of the quote lacks a matching ST_PartesXOrdenCompra row on that order. Afterwards it must undo everything: clear the detail links, delete the order's lines and the order, and reopen the quote. Other tests rely on quote 9102 and COT-9102, so they must still pass. The file's header comment gains a sentence for this case.